Failures in the OT commission calculation are quietly swallowed. The global handler logs the error and carries on, and the final context save catches every exception and does nothing. Callers then believe the run succeeded when it did not. Errors should be logged and then surfaced to the caller.

The outer handler at present calls unitOfWork.Logs.LogToDbNONAsync with "Global Error Handler" plus the message, then falls out of the method as if nothing went wrong. The last-context save around unitOfWork.CompleteAsync is worse: it uses a bare catch (Exception) with an empty body, so a failed database save leaves no trace at all. Execution then continues to the "Save Context completed last context" information log, which records a completion that never happened. Both paths hide failures from whoever invokes the commission calculation.

I'll keep the existing logging and rethrow with a bare throw so the original stack trace survives. In the save block I'll name the exception and log it through LogToDb with "ProcessCommission last context" before rethrowing. Because of the rethrow, the completion log is skipped on failure.

Callers now receive these exceptions, so how they handle them still needs a look. It also needs checking whether the save failure goes through the outer "Global Error Handler" catch and gets logged a second time.

A test should make CompleteAsync throw and assert three things: the exception reaches the caller, the error log is written, and the completion log is not.